The quest top screen code does not build against the current home scene manager. Every transition from the quest top (main area, daily area, event area, end content, and the forced end-content story along with its end callback) calls SwitchDisplayBlack with an isEffect argument that the current API evidently no longer accepts. This blocks the whole Home namespace from compiling alongside other fixes in the same effort. The goal is for these transitions to compile and keep opening the same screens with the same parameters, without changing which display state each button leads to.

In the quest top icon handler, each case builds its parameter object and calls manager.SwitchDisplayBlack with the display state, the parameter and a named isEffect: false. QUEST_SELECT is called with a fresh area-state QuestSelectParameter, and the daily case sets its target area type to EVENT/DAILY. EVENT_SETTING gets a BattleSettingParameter. The end content path opens STORY_VIEW with the story parameter, or END_CONTENT_TOP directly. OnECStoryEnd opens END_CONTENT_TOP with an EndContentTopParameter that wraps the reward. The named argument is the only thing the compiler probably rejects here. A named argument fails outright when no overload declares that name, so I expect this is the cause.

The smallest fix is to drop the named argument and leave each state and parameter object as it is. I prefer that to adding an isEffect overload back onto HomeSceneManager. That overload would mean changing a shared API to suit one caller, while the rest of this cleanup adapts callers to what already exists. In the same pass, other files drop the HomeDisplayBase qualifier from RegisterScene, qualify Tuple and EventType, and switch to BGMType members that exist, so this fits the same pattern.

There are two edge cases. First, the END_CONTENT_TOP call with no parameter object must still resolve to an overload that takes only a state, or one whose parameter argument is optional. I need to check that this resolution is unambiguous. Second, isEffect: false used to suppress a transition effect explicitly. Once it is gone, whatever the method does by default applies, and if that default plays an effect, these transitions may look different. I still need to look at what SwitchDisplayBlack does now, so I can judge whether that visual difference matters or needs a follow-up. I won't paper over it here.

Testing is mostly a build check: the namespace compiles. Beyond that, each icon type and both end content branches should land on the expected DisplayState with the same parameter contents. In particular, the daily parameter should still target EVENT/DAILY, and OnECStoryEnd should still pass the reward through to the end content top.